When I add a material to the grid, the Disponibilità column shows the wrong stock for the selected deposit. The availability lookup should use the material's actual identifier, so the displayed quantity matches what is really on hand in that deposit.

As each row is filled in from objDataReader, the code sets PrezzoA and PrezzoV, calls getDisponibilitaMaterialeDeposito with objDataReader("id_mat") and cmbDepositi.EditValue, and sets Quantità to "1". The result goes into Disponibilità. The availability comes out wrong. Most likely the query behind this reader returns the material's key as Id_sys, so id_mat is either some other field or missing. In that case the lookup gets a key that does not match the material. I still need to check the SELECT that feeds the reader to be sure.

The narrowest fix is to pass objDataReader("Id_sys") and leave the function's signature alone. I should check how getDisponibilitaMaterialeDeposito filters its movements, so that Id_sys really is the key it expects. I should also look for other callers that pass id_mat. A test should add a material that has known stock in a chosen deposit and check that Disponibilità shows that amount. A second case should cover a deposit with no movements for that material.